The docs list keeps its search box focused across bar rebuilds only through bookkeeping of its own. Any other list that moves the same search box into a rebuilt bar loses focus and the caret mid-typing. The search box should keep its focus wherever it is moved, without each host doing extra work.

Today `MDocsList` keeps its own `typing` flag. In `filterBar` it reads `search.box.IsFocused` just before taking the box out of its old panel. In `makeSearch` it hooks `AttachedToVisualTree` so the box calls `Focus()` again once it is in the new bar. This works, but only for this host. Every other list that rebuilds a bar around an `MDeskSearch` would have to copy the flag and the handler. The flag is also sampled at rebuild time, not at the moment the box actually leaves the screen.

I'll move the logic into `MDeskSearch`. The box records `IsFocused` in its own `DetachedFromVisualTree` handler and refocuses in `AttachedToVisualTree` when that flag is set. Reading focus at detach is the exact moment it is about to be lost, which is more precise than sampling it in a host. `MDocsList` then drops its field, its handler and the old comment, and just removes the box from `oldHost` as before. A box that was not focused when it detached must not grab focus when it is attached again. A test should move a focused box into a new panel and check that it is still focused, and do the same with an unfocused box and check that it stays unfocused.